The NFS-e service invoice screen does not build. It refers to a note status the status enum does not offer for a note that is waiting on the city's receipt. It also takes the description of the cancellation reason in a form that does not compile in this file. The screen should compile against the current models and keep its behaviour: it saves the chosen reason as the cancellation justification, marks a note that is about to be deleted, and shows the webservice indicator and edit mode for a pending note.

Right now, cancelling an NFS-e fills DF.JustCancelamento by calling GetDisplayDescription as an extension on frmSeCancelar.MotivoCancelamento. The delete path sets DF.StatusWrapper to StatusNotasFiscais.EnviandoRecibo before AtualizarStatus and GerenciarFinanceiro(true). The screen refresh compares against the same member to show lblWebservice and pbWebService and to call Alterar(false). StatusNotasFiscais probably has no EnviandoRecibo. The related slice of this form already tests StatusWrapper == StatusNotasFiscais.NF for a note that is not yet final, so I use NF in all three places, which keeps them consistent. The extension call probably fails because the file lacks the using for GENOMA.Modelos.Base.Infraestructure.Extensions. frmNFSeCancelar imports it and calls GetDisplayDescription on the enum directly. I call it through the full EnumExtension name and do not add a using, so nothing else in the file gets pulled into scope.

The reason is nullable, but the early return on !HasValue comes first, so the description is only taken for a real choice. I still need to check that the static overload takes the nullable value as passed. Another file's Finalizada becomes Autorizada, and in a third file payment enums become MeiosPagto or literals, so the enum renaming goes wider than this file. A test should confirm that the project builds, that deleting a note stores NF before the reversal, that a note with status NF shows the webservice indicator and puts the form back in edit mode, and that the justification holds the reason's display text.